When a takeoff fitting is placed between a main duct and an outlet, the alignment step that uses the temporary branch duct runs after that duct has already been deleted. The requested alignment (alignType) then works from a deleted element and may be silently ignored or throw. The fitting should come out aligned with the main as the user chose.

In the takeoff branch, I create a temporary duct (duct2) from an offset point to validConnector. Its only job is to give NewTakeoffFitting a connector. Then I delete it with DeleteElement, connect the fitting's free end to the outlet, assign takeOffFitting as the symbol and regenerate. Only after all that do I call SetConnectOffset(hypiping.Piping, duct2, alignType). So the alignment is handed a duct that no longer exists in the document. Depending on what SetConnectOffset reads from it, that either raises an exception or quietly skips the offset. The fix is ordering: call SetConnectOffset right after the fitting is created and before duct2 is deleted. The riser path in another file has the same late call and needs the same reordering.

I considered keeping the temporary duct until the end instead, but the existing comments say it is meant to be deleted before the fitting is joined to the outlet, so aligning earlier is the smaller change. One open question is whether the alignment still holds after the symbol swap and Regenerate; that needs checking. A test should place a takeoff with each alignType and confirm it completes without error and the resulting offset matches the chosen alignment.